Several spelling mistakes clutter the codebase. The misspelled abstract method CountTableTagsLenght and the field tabTagsWriters are the worst of them. There are also typos in XML doc comments and inline comments, such as "unput", "uniode", "begining", "iformation" and "th". These make the code harder to read and search. Everything should be spelled correctly, and the behaviour must not change.

In the diacritics helper, only comments are wrong. The doc comment for the input parameter says "unput", and the normalization comment says "uniode". ConvertToStringWithoutDiacritics still replaces 'ł'/'Ł' and normalizes to FormD, so fixing these two words cannot affect any output. The larger fix is the method name. CountTableTagsLenght is declared abstract in WaveInfoBase, overridden as sealed in both the LIST-chunk and ID3v2 writers, and called from the base constructor to set tableTagsLength.

Renaming it means changing the declaration, both overrides and the call together. Otherwise the overrides stop matching and the build fails. I also want to find any other overrides or callers in the project that I haven't checked yet. The WaveTagEditor field tabTagsWriters is private, so renaming it to tagWriters only touches its assignment in the constructor and the foreach loop. While I'm in these files I'll also fix "begining", "iformation" and "th". The existing tests only need to still compile and pass. Since the output is byte-identical, no new test is needed.